When the nesting code reads the per-sub-object implant library flags from mesh data, the local variables are badly named. The "with interface" flag is held in a one-letter `b`, and the premill-abutment flag is held in `premillMargin`, which suggests a margin value rather than a yes/no flag. The code should be renamed so each name matches the mesh-data key it reads, with behaviour left exactly as it is.

The block reads two integers through GetMeshData_Int, falling back to -1 when an entry is missing. For the interface key, a missing value is treated as 1 when the descriptor equals CAMDescriptorForImplantManual. Any non-negative value then sets ImplantGeometryWithInterface to value > 0. The premill key works the same way for IsPremillAbutment, without the manual-descriptor default. The logic is fine; the names are the problem. `b` says nothing, and `premillMargin` wrongly suggests a margin measurement when it holds a tri-state flag: -1 for absent, 0 for false, positive for true.

I am naming the locals after their keys, `withInterface` and `withPremillAbutment`, which mirror the key suffixes WithInterface and WithPremillAbutment. I considered nullable bools or a helper, but either would change how missing values and the manual-CAM default are handled, and this pass should be a pure rename. Both names are local to this block. Nothing else has to change, and behaviour on the manual descriptor default and the absent/0/1 cases stays as it is.